Some local variable names don't say what they hold. In the menu-item projection, `options` really means the item's active variants. The fix is to give such names a clear, descriptive form so the code reads honestly. Behaviour must not change.

For each item, the menu projection filters `item.Variants` down to the ones where `IsActive` is true and puts them in a list called `options`. That list drives two things. If it is empty, the shown price falls back to `item.Price`; otherwise it is the lowest variant price. The `from` flag is set only when there are more than one. The name `options` is easy to confuse with modifiers or add-on options, but the list holds active variants, so I rename it to `activeVariants`. Renaming is enough here. I am not reshaping the logic, because the existing comment about 12.5 and 9 giving 9 with from=true, and a single 7 giving 7 with from=false, already matches the code.

The rename touches only the declaration and its three uses. The empty-list fallback and the `Count > 1` threshold stay exactly as they are. The same naming cleanup is going on elsewhere, for example `void_` becoming `voided` and `variantCombo` becoming `variantRegular`. If there is a test, it should pin down the existing cases: no active variants, one active variant, and two or more.